The feelings rating after a chat misbehaves. The panel appears before the intended random pause has finished. A second round starts with the previous round's emoji selection and click counts still set. Key presses after pressing done can still change or resubmit the rating. A pause during the ratings drops the participant back into chat. Each round should start clean and accept input only while it is open.

Right now open_feelings is a plain method. It kicks off StartCoroutine(pause(t)) and carries on at once, so the panel is shown, t0 is recorded and timestamp_popup is taken from Time.time without any waiting. Making open_feelings a coroutine and yielding on pause(t) makes the 3–5 second delay real. The caller in time_mod then has to start it with StartCoroutine instead of calling it directly. I'm also switching timestamp_popup to realtimeSinceStartupAsDouble so it sits on the same realtime clock as t0_time and t1_time. Time.time is probably affected by the scaled or paused game time.

When the panel opens I reset currentIndex, clear emos_selected, seed it with "happy", and zero every click counter. A second feelings round then records only its own choices. Update only handles arrow and enter input when task is "feels" and the panel's CanvasGroup is interactable. Pressing done sets interactable to false first, so later keys can't alter or resubmit the rating. That is a narrower fix than adding a separate flag. Separately, time_mod's pause overwrites task with "pause" and later restores a hard-coded "chat". I'll save the previous task and restore that instead. Tests should pin down the longer wait before the panel appears. They should also check that a second round stores only "happy", "vhappy", "done", and that a pause and resume during ratings leaves the flow intact.